The in-memory test dataset writes field values without running field validation, so an OnValidate handler that rejects a value is silently bypassed. Values set through the dataset should be validated, a rejected value should leave the old value in place, and a test should cover field text and validation handlers.

The test dataset's SetFieldData override copies the buffer into its record storage and never gives the field a chance to check it. As a result, a TField.OnValidate handler never fires when a value is set through this dataset. Any test of validation would pass or fail for the wrong reason. The fix is to call Field.Validate(Buffer) before any bytes are stored, so an exception thrown there aborts the write and the previous value stays. I skip it while State is dsCalcFields, because calculated fields are filled in by the dataset itself during calculation and should probably not trip user validation there.

I also want one test that exercises the handler path end to end. OnSetText should turn assigned Text into upper case. OnGetText should return a wrapped form only when display is true, so DisplayText and Text differ. OnValidate on an integer field should reject odd numbers. The test must pin down that after the rejected assignment of 5 the field still reads 4. It can also check that IsValidChar accepts digits and rejects letters on an integer field.